When a hardware capability value is wider than its part of the HiType, such as SpecialDevice_ClusterDevelopement (-1) in SpecialDevice's four bits, encoding lets the extra bits overwrite neighbouring parts. A value should fill only its own bits, so other capabilities stay correct.

SetValueMask builds a mask from start and length and clears those bits in completeValue. It then ORs in capValue shifted left by start, and that shifted value is never masked. A negative enum such as SpecialDevice_ClusterDevelopement becomes all ones as a ulong, so after the shift every bit from start upward is set. The 4-bit SpecialDevice slot at bits 28–31 then also writes into bit 32 and everything above it, corrupting the parts encoded there. The fix is to AND the shifted value with the same mask before ORing it in. That clips any value to its own bits and leaves the rest of the caller's logic as it is.

I could reject out-of-range values instead, but -1 as an "all bits" marker looks intended, so clipping fits better. The test encodes HiTypeFormat 1, ClusterDevelopement and PP700, then asserts the exact result 0xF<<28 | 1<<32 | 1<<46. That pins bits 28–31 as filled, the other parts as intact, and no stray bits anywhere else.